Donating gold to a guild does nothing useful right now. The donation request carries the wrong command number, so it gets no contribution, and with no contribution the guild shop's goods can't be bought. Donations should register and should be limited to once a day.

In SFSActionEnum, unionContribute is currently 16. It sits between unionTranPosition = 15 and showUnionLog = 17. The summary comment says these values follow MODULE_GUILD numbering in ProtocalType.Union. The donation panel sends COMMAND_CONTRI_WITH_CONFIG, and in that numbering the value is probably 22. Slot 22 is empty between unionAccuseAgree = 21 and unionBuyGoods = 23, which fits. So I'll move unionContribute to 22 and note on the summary that a donation is COMMAND_CONTRI_WITH_CONFIG. That keeps the mapping from being "fixed" back to 16 later. The other choice would be to remap the number on the server side, but the enum is documented as mirroring the module's numbering, so the enum is the place to fix it. I still need to check whether anything else uses 16 or assumed the old value.

The guild test should walk the whole path. A gold donation should cost 5000 gold and raise personal contribution to 10. A second donation the same day should be refused with "You cannot donate this way again today." Spending that contribution in the guild shop should deliver item 50101, update the remaining-purchase count, and leave contribute at 0.